The loop variable that walks a view's dependent range is called `rangeCello` in both places it appears: the table-delta path and the partial-update path that sends the intersection. The name is unclear. It hints at a single cell and reads like a mix of languages. It makes the intersection and row-count logic harder to follow for anyone reviewing or extending the update code. I want it renamed to something that says plainly what each item is, with no change at all to what the update logic computes or sends.

In both loops the code walks `dependentRange` and treats each item as an `Excel.Range` named `rangeCello`. In the table branch it checks that the item's worksheet is the same as the changed table range's worksheet. Then it calls `Application.Intersect` and compares `changedTableRange.Rows.Count - lastRow` with the item's `Rows.Count` to decide whether to append delta rows. If the counts match, it builds `tableRangeToBeUpdated` from the item's `Row` and `Rows.Count` across the full table width. In the later loop, which runs while `deltaCount` is under 10 or the object is a Cell, it checks the sheet again and sends only the intersection of `range` with the item. Nothing here is broken. The trouble is only that the name does not say what the thing is.

I'm calling it `dependentCell`. It names the collection it comes from, and it matches the comments that already talk about "the view" and "the change". One catch: the code reads `Rows.Count` off each item. If enumeration ever yields multi-row areas, "cell" slightly overstates it. That is worth a second look, but I won't change any behaviour here. `dependentArea` is the other option. I'm going with `dependentCell` for readability, and it matches the other renames being made at the same time, such as `firstCell`/`lastCell` and `linkedChartObjs`.

The rename has to cover every use inside both loop bodies: the worksheet equality checks, both `Intersect` calls, the row-count comparison, and the two `Cells[...]` index expressions. If any reference is missed, the build fails. If a reference resolves to some other variable of the same name in an outer scope, the logic changes without any warning, so I'll check that `dependentCell` isn't already used in the enclosing method. Both loops are separate `foreach` scopes, so using the same name in each is fine. The comments don't mention the old name, so none need editing.

Behaviour should stay exactly the same, so the tests are the existing ones that pin the update paths. Appending a 3-row block to a 10-row table that is now 13 rows should still take the delta branch, with the range spanning the table's full column width. A change on a different sheet should still be skipped before `Intersect` is called. A partial change bigger than the view should still send only the overlap. A build plus those scenarios gives enough confidence that nothing changed.